Several scripts carry leftover casts that the compiler no longer needs: `as GameObject` on `Instantiate` results, and `(Color)` on entries read from `Global.pc`. They add noise and may trigger redundancy warnings. The code should read cleanly, and behavior must stay exactly the same.

In GameUI, the thrown hat is created with `Instantiate(HatGameObject, …) as GameObject`, and the rank list row with `Instantiate(RankListItem) as GameObject`. If those fields are typed as GameObject, the generic `Instantiate<T>` overload already returns GameObject, so the `as` does nothing. It also hides intent, because a failed `as` would quietly give null instead of a compile error. I should confirm the field types first. If either field is declared as Object, removing the cast would break the build, and the better fix would be to type the field, not to keep the cast.

The same pattern shows up in HatController and InitMap, so I'll clean those in the same pass. PlayerController and OtherPlayerController cast `Global.pc[...]` to Color. That cast is only redundant if `pc` holds Color already. It probably does, but I still need to check. No runtime behavior changes here. A clean compile with no new warnings, plus a quick play session that throws a hat and refreshes the rank list, is enough verification.